Several writable configuration members on the ODBC data connector are guarded by the Pull device permission, which is about fetching data, not about changing how the device is set up. This affects the Setup ODBC action and the SQL syntax settings: start and end identifier quote, text quote, date/time format, limit clause format and limit clause location. So a user who may only pull data can alter the connector's configuration, or the guard is at least inconsistent with everything else. These members should require the same permission that governs editing other device and store settings, so that access control is uniform across devices and stores.

In this connector, the private SetupDatabaseInternal method (displayed as "Setup ODBC") and the public Syntax-category properties all carry MonCallerAccess(IsAllowed = true), so callers can reach them. The properties are StartIdentQuote, EndIdentQuote, TextQuote, DateTimeFormat, LimitClauseFormat and LimitClauseLocation. All of these are gated by MonPermission(MonDevicePermissions.Pull). Pull reads like a data-retrieval right, yet these members change the connector's configuration: identifier quoting, date formatting and where the limit clause goes. A caller's right to pull data should not double as the right to reconfigure the SQL syntax.

Across the codebase the same problem shows up with different flags. Priority and store settings elsewhere use ConfigureThis, EditConfiguration, Mask, ModifyConfigurationProperties, PartiallyTrusted, Modify, Read and LocalRead. The consistent choice is a single UpdateDevice permission for every caller-accessible setting, and that is what the neighbouring files are moving to. I'll use UpdateDevice here too. Choosing one of the existing flags, for example ModifyConfigurationProperties, would keep the inconsistency alive under another name.

This is only a change of attribute arguments. The getters, setters and the setup method body stay as they are. The MonCallerAccess attributes and the DisplayName and Category metadata do not change. LimitClauseFormat has no DisplayName, and I leave it that way. One thing I need to look at is how the permission aspect treats getters when the attribute sits on a property. If it guards reads as well as writes, then users who could read these settings with Pull will now need UpdateDevice just to see them. That may be intended, but I should confirm it against how the UI lists device properties. I also need to check that UpdateDevice exists in MonDevicePermissions and that nothing else still references the old Pull requirement for these members, such as role templates.

A test should take a caller who holds Pull but not UpdateDevice and confirm that setting each Syntax property and invoking Setup ODBC is rejected. It should also confirm that a caller holding UpdateDevice succeeds and that the value round-trips through the property.